The rubrieken management window declares its own fields for controls that already have names in its XAML markup, so the markup-generated part probably declares them a second time. The project should build with one declaration per named control, and the window should behave as before.

The code-behind of RubriekenBeheerWindow declares cmbImportSchema, PopupTab1Export, cmbExportSchemakeuze, tbCtrl, expExporteerFuncties, cmbRubriekenschema, cmbWerkprogramma and cmdVerversen as Friend WithEvents fields. For elements with an x:Name, the XAML build probably emits matching Friend WithEvents fields in the other part of this partial class. Two parts declaring the same member is a duplicate-declaration error. I will remove the hand-written copies and keep the generated ones. The other way round, removing the names from the markup, would break the code that uses these controls by name.

Because the generated fields are also WithEvents, any Handles clauses on these controls should still bind. Before I delete each field, I need to confirm that the markup really names that element. If one name is missing from the XAML, its references would stop compiling. The AuditPlanWindow and ClientWorkProgramsWindow code-behind carry similar duplicates, and I'll clean those up the same way. A check should confirm a clean build, that the window opens, and that handlers such as the one for cmdVerversen still fire.